The CYRAREL sales invoice test only checks that a row leaves stock from its bin under its barcode with the right quantity. It builds its row from column names that no longer match how the grid's column classes name their data, and it never checks the rate. Across the transactions, ledger and stock rules are moving to the column names the screens actually carry, such as BranchId, AccountId, MainUnitQty and RATE. The test should build its row the way the screen does and confirm that the stock line also picks up the row's rate.

Right now the test fills one body row through the CYRAREL column-name enum and FCols. It uses QtyInBU for the quantity, BBinId for the bin and FBarcodeId for the barcode. It then asserts the bin, barcode and output quantity that LandevelQueryHelper reads off the single stock ledger entry. Elsewhere the stock and ledger rules are being repointed at the names the grid really stores: MainUnitQty in place of Qty and FQty, RATE in place of Rate, BranchId and AccountId in place of the F-prefixed names. A row keyed by hand-picked enum strings can therefore pass while the real screen fails, or the other way round.

I don't want to guess more enum names. I'll take the column names from the column classes themselves: CYRARELQtyInBU, RGFBStorageBin and FENLATRORate, each built at B1, reading colData.ColumnName. That way the row holds whatever the grid would hold. For the barcode the rule probably resolves through the ProductId that the screen's barcode adding writes on each row, so I'll add a Long ProductId cell of 21. GetBarcodeId should still come back as 21. I still need to check in the query helper that the barcode lookup reads ProductId for this tab. The RGFBStorageBin constructor's extra arguments ("Int", false) should match what the design uses, and that needs a look.

The assertion grows to a four-tuple of bin, barcode, quantity and rate: 6, 21, 2 and 45. This pins down that the stock builder's Rate mapping reaches the FENLATRORate column at B1. The test name and the summary are updated to say the row goes out under its product at its rate, and that the screen's row is keyed by the column classes' names.